NPCs set up by the component-cleaning configurator lose the mesh data behind their renderers, so non-skinned meshes no longer appear after setup. Cleaned NPCs should still be stripped of colliders and scripts, but every mesh they had should stay visible.

Right now ComponentCleanerNpcConfigurator walks every component under the NPC, including inactive ones. For Animators it swaps in _newAnimator as the runtimeAnimatorController. It leaves Transforms and Renderers alone and calls Destroy on everything else. A MeshFilter is not a Renderer, so it gets destroyed. That leaves any MeshRenderer with no mesh to draw, and static props such as hats or weapons vanish. SkinnedMeshRenderer keeps its own mesh reference, which is probably why character bodies still show while these props disappear.

The smallest correct fix is to add MeshFilter to the same keep branch as Transform and Renderer and to update the comment above the loop to match. I am not switching to a list of component types to remove, because the point of this configurator is to strip everything unknown. A test should build an NPC with a MeshFilter plus MeshRenderer child and a collider, run the configurator, and check that the MeshFilter and its mesh remain while the collider is gone.